When reading how event value limits are rendered, the names given to the parts of the parsed value spec are misleading. The part printed after "dB" is called a unit, and the other two are called an amount and a hold, which does not say what they hold. Please give them names that say what each part means, such as the weighting shown after "dB". The rendered report must look exactly the same.

In ComposeValueLimits the result of limitValue.ParseValueSpec() is split into amount, unit and hold. The first and third parts form the H3 heading, with an apostrophe after the third. The second part is appended straight after "dB" on each of the UpperLimit, UpperWarning and UpperNotification lines. A suffix glued to "dB" is probably a frequency weighting letter, not a unit. The first part is probably a time constant rather than an amount, and the third a duration rather than a hold. So I am renaming the three locals to timeConstant, weighting and duration and using them in all the interpolated strings.

I keep this to local names in this method. Returning a named type from ParseValueSpec would touch its other callers, and this task is only about readability. Whether ParseValueSpec names its own tuple elements, and whether those names agree, still needs a look. Deconstruction is by position, so the order must stay the same or the heading and suffixes would swap. Nothing in the output should change. A test should render a limit with all three thresholds set and one with HasLimit false, and check that the heading text and the "> … dB…" lines are the same as before.